With three or more monitors, the stage display is auto-picked as the second screen in the system's list, even when that screen is the one used for presentation. The auto-picked stage display should be the screen after the presentation display, so the two never coincide.

At present, when StageDisplayMonitor is empty or null and SystemInformation.MonitorCount is above 2, the code assigns AllScreens[1].DeviceName and ignores which screen is primary. The comment even says it takes the second screen "whatever its primary flag." If the first enumerated screen is the primary, then index 1 is probably where the presentation output already goes, so the stage display lands on the same monitor. The cause is a fixed index that does not account for where the primary sits.

I keep the fixed-index approach rather than searching the whole list. If AllScreens[0] is Primary, I skip to AllScreens[2]. Otherwise I keep AllScreens[1]. The monitor-count guard ensures index 2 exists. The null-character cleanup that follows still applies to either result, and I update the comment to match. A test should cover both orderings: primary first picks the third screen, and primary not first picks the second.